In the media import dialog for notes, things go wrong when loading the selected files fails or when the dialog is closed before loading finishes. A failure leaves the dialog stuck in its loading state with nothing logged. A late finish still fills in the files of an already-closed dialog. The remove and open commands also fail to refresh their enabled state when the import command's state changes. Loading should end cleanly in all these cases, and all three commands should stay in sync.

Today `InitialiseFilesAsync` awaits `_fileMediaCaptureFactory.CreateFilesAsync(files)` with no error handling. If it throws, the exception escapes the async method. `IsLoading` probably never goes back to false, and nothing is logged. Because nothing records that the view model has closed, a slow load that completes after `OnClosed` still builds `Files` and goes on to set up the rest. The comment in `OnClosed` says the dialog can close before loading finishes, so this really happens. I'll wrap only the factory call in a try/catch, log through `_logger.LogError`, set `IsLoading` to false and return. I'm not putting the whole method in the try, because I don't want to hide failures in the view-model wiring that follows. For the close race I'll add an `_isClosed` flag, set it in `OnClosed`, and check it right after the await. I'm not cancelling the factory call because it takes no token here. On the closed path I leave `IsLoading` alone, since nobody is looking at the dialog any more.

`RaiseCommandChanges` currently refreshes only `_importCommand`. `_removeCommand` and `_openCommand` probably depend on the same loading and selection state, so they need the same null-conditional refresh. Tests should check three things: a throwing factory clears `IsLoading` and logs the error; closing before the factory completes leaves `Files` unset; and raising command changes notifies all three commands.